Interface IDs in the WinUI3 renderer wrappers are fetched through calls such as cc.vx(), cc.ts() and cc.tt(). These short names say nothing about which interface they identify, so it is hard to check that each wrapper asks for the right interface. Each wrapper's interface lookups should say plainly which interface they request, and the behaviour should stay the same.

This wrapper does two lookups. The first builds the element-renderer reference lazily: Interlocked.CompareExchange keeps the first reference stored when threads race, and every caller returns that stored one. The second is the constructor taking objRef, which narrows to the column-renderer interface with objRef.As and fails if the native object lacks it. Both build a Guid from cc.vx() or cc.ts(), and the names carry no meaning. The same opaque calls show up in the sibling wrappers too (date input, table, execute action, submit action, column set), so a wrong ID would be easy to miss in review.

I'll replace each call with an accessor named after the interface it serves, such as IAdaptiveElementRenderer and IAdaptiveColumnRenderer, on one shared holder that every wrapper uses. Only the call site changes. The lazy CompareExchange pattern and the constructor's narrowing stay exactly as they are. The holder has to return the same bytes the old calls returned, and every sibling wrapper needs the same edit. A test should construct each wrapper and fetch its element or action renderer interface, checking that both lookups still succeed on real native objects.